Several ad-reward paths misbehave around game over and the restore buttons. When the paid respawn advert completes, the Android video runs too, so the player respawns and analytics fire twice. Every game over offers the same box contents, and an inventory holding only hooks can hang box drawing. A single restore video can grant its reward more than once, and a later, unrelated Android video success can still grant a stale thirst restore. Each ad should reward exactly once, boxes should differ between game overs, and the world time must survive the box flow.

Today RespawnWindowManager's OnVideo calls _advertise.Show with OnVideoComplete and then always goes on to showRateCenterAd and YAdsController.ShowVideo. The existing comment admits that both the paid-advert callback and the video controller callback can run the completion path, each firing analytics and Next. So a completed ad followed by an Android success respawns twice. I plan to use Show's result: when it is at or below AdvertiseResult.Skip, the advert handled the request, and I return before asking the video controller. A guard flag inside OnVideoComplete would also stop the double run. But it would still open a second video that the player has to sit through. Branching on the result stops the extra video from showing at all.

In the game-over box window, _seed starts at 1 in every new window. Each window therefore replays the same random sequences, and the boxes repeat from one game over to the next. Starting the seed from a fresh System.Random().Next() keeps the per-draw increment, so boxes built in the same frame still differ, and separate windows now differ too. The draw loop in GetRandomItemInInventory rerolls while the cell is a "Hook", so a list of only hooks never ends. The guard in Initialize has to require at least one cell whose U is not "Hook" before drawing from the inventory. Otherwise it falls back to the configured list. Because drawing removes cells, this check needs to hold at each box, not just the first.

The reward side is probably in the restore and ad-bridge code I still need to look at. A restore video must grant once even if Android reports success twice. A reward video started by the bridge timers must not complete a thirst restore that was set up earlier. That likely means clearing the pending callback once it fires. The chest tests suggest that clicking a lock without an accepted ad must leave the chest locked. Two other tests then need an explicit "ad Ok" step.

For this test file, I want a test where "ad Complete" is followed by "click Video" and "android success", asserting a single "player.respawn" in the output. Another test repeats the game over four times, collects the three opened boxes each round, and expects more than one distinct draw. Requiring all four draws to differ would be flaky, while requiring some variation over four rounds is robust enough.

I'll extend the timers test so thirst is set to 30 and ThirstRestore is clicked before the timers run, and it should still read 30 after the final "android success". The thirst restore test sends two successes and still expects exactly +50. The video-to-boxes test records CurrentWorldTime after dying and asserts that the saved player keeps it after returning to Game.